On the event rewards panel, the world boss section shows the player's final rank but never fills in their score. The Page 0 title also only appears when a future event is scheduled, even though it shows the active event's name. Both should reflect the currently active event.

In the world boss branch of the constructor, I get `Rank` from `player.worldbossstatus.GetFinalRank` using the active event's `Event_ID`, but `Score` is never set. The panel therefore shows a default or stale score. The fix is to read `getScore` from the same `worldbossstatus` with the same active event ID, right next to the rank, so the two values always describe the same event. I call `QuickGet_CURRENTLYACTIVE_CheckFirst(true)` again instead of introducing a different lookup, to match how rank is fetched.

For the Page 0 title, the condition tests `HasEventInTheFuture` but then reads `QuickGet_CURRENTLYACTIVE_CheckFirst(true).EventDisplayName`. An active event with nothing scheduled afterward gets no title. A future event with nothing active reads an event that may not exist. I change the guard to `HasCurrentlyActiveEvent` so the check matches the read. The else path still needs a look to confirm it handles the no-active-event case sensibly.

Tests should cover three things:
- A world boss player gets the score recorded for the active event.
- The title appears with only an active event.
- The title does not come from the active event when only a future event exists.